The potion bundle on the store's Offers page ignores the state that the Potions page shows for it. A player below the level of its last recipe, or who has not learnt its recipes, can still tap it and buy it with gems. This still happens after paging away and back. A player who has reached that level but has recipes left to learn gets the buy or not-enough-gems flow instead of being sent to learn them. The bundle should be locked and take no tap until it is unlockable. When it is ready to unlock, it should open the upgrade tree at the first recipe not yet learnt. Once learnt, it should sell as before.

Today the Offers page handles a bundle tap the same way whatever the bundle's state. If the offer's hard-currency price is more than the player's gems, it shows the not-enough-gems popup. Otherwise it asks for confirmation and buys. The existing test shows this: it boots, spends some energy, taps the bundle, confirms and buys, and it never asks about level or recipes. There are two causes. First, the bundle's state is never set at a point where the button can take it, because the bundle button is a child of the page and wakes after the page's Init and after the page's first OnEnable. Second, the loop that re-enables the button colliders when swiping stops turns the bundle's collider back on whatever its state, so a lock set earlier does not survive a page turn.

I plan to set the bundle's state in the page's Start, the first point where the child button is awake, and to record that Start has run. When clicks resume after the collider loop, I set the state again, but only once Start has run, so the early calls never reach a button that is not ready. I prefer this to setting the state in Init or OnEnable, which the wake order rules out. I also prefer it to leaving the collider loop out for the bundle, because the loop's job is to unblock clicks after swiping, and fixing the state after it keeps that single path intact.

For the readyToUnlock state, the click handler should send the player to the skills popup through the store UI. It passes the offer id, a callback that places the popup at the right recipe, and SetPotionButtonState as the close callback. When the player leaves the tree, the bundle's state is worked out again, and the next tap goes to the buy prompt if everything is now learnt. The click sound comment should say "every branch", since there are now three.

There are edge cases to keep in mind. A tap on a locked bundle must show no prompt at all. Paging right and back must not reopen the lock through the collider loop. Learning recipes while the tree is open must not leave the bundle stuck at readyToUnlock. I still need to look at how UpdateSkillsPopup picks the first recipe not learnt, and at what the store UI does with the close callback once the store itself has closed.

The tests need some shared helpers. These are a search with a given score for the first case, a loop that learns a range of skill tree tiers for free, a right-then-left page turn, and a reflection reader for the tree's private scene fields. With the first two helpers, the Potions page test can drop its inline copies.

The reworked Offers test should check several things. At level 2, with the upgrades tutorial seen, a bundle tap shows no prompt, both before and after paging away and back. After a search that reaches level 6 and learning tiers 0 to 5, a page turn makes the bundle buyable with gems as before, along with the energy. A second test starts at a higher score with only the first two tiers learnt. A bundle tap should bring up SkillTreeUI, with the store closed and the selected upgrade name equal to that of potion_recipe_02. After learning the remaining tiers and clicking the tree's close button, a bundle tap should raise the "are_you_sure" prompt, and no engine exceptions should occur.